When a horse behaviour's configuration has no TIPO_RECEPCION_IMPACTO entry, loading it dereferences a null key and crashes before Init runs. A missing entry should be handled like an empty or unknown handler name, so that Init fails cleanly instead of throwing.

Right now the CComporCaballo loader calls pMsb.FindKey("TIPO_RECEPCION_IMPACTO") and immediately calls GetStr() on the result. The comment there admits the result is never null-checked, so the config must always carry that key. FindKey probably returns null for a missing key, and then the call throws a null reference. The code that follows already copes with a bad value: an empty or unknown handler name leaves m_pGestorImpactos null, and Init fails on that. A missing key only differs in that it crashes one step earlier.

So I'll keep the FindKey result in a local, check it for null, and use string.Empty when it is absent. That sends the missing-key case down the existing empty-name path rather than adding a second failure route or a default handler the config never asked for. I'm dropping the outdated comment. A test should load a config without the key and check that Init reports failure with no exception. Another should confirm that a present, valid key still selects the right handler.